The desktop client misbehaves in three related ways after a state change at runtime. First, switching to a different notification repository folder reloads the nodes but keeps the client configuration from the old folder, and the view is not adjusted the way it is at startup. Second, after logging in again with new credentials, calls to the broker services still use the old username and password. Third, the configuration combo sometimes ignores the user's first real selection. Each of these should behave as it does after a fresh start, so that the user sees and uses the settings they just chose.

When the repository path changes, the handler only rebinds the RepozytoriumZawiadomien singleton and then calls PobierzMetadaneZawiadomien(true). KonfiguracjaPoStronieKlienta still points at the old folder's konfiguracja.json. I rebind it to Path.Combine of the new repository path and "konfiguracja.json", which is probably how it is set at startup; the startup code still needs a look to confirm the file name. I then call UruchomAkcjeDostosowaniaWidokuAplikacji before reloading, so the view reflects the new configuration before the nodes arrive. Reloading the whole form would also work, but the existing steps are cheaper and already separate.

After a successful login, _nazwaUzytkownikaIHaslo is replaced, but the cached clients _klientInterfejsuZawiadomienie, _klientInterfejsuNadawcaZawiadomien and _klientInterfejsuAdresatZawiadomien keep the credentials they were built with. Clearing them to null seems the simplest fix, provided the code that uses them creates them lazily when they are null. I need to check each use site so that none of them dereferences a null field.

In SetProperConfigurationComboIndex, _pominWskazanieKomunikatu is always set to true before SelectedIndex is assigned. When the index already has the target value, SelectedIndexChanged does not fire. The flag stays set, and the user's next real change is swallowed with no reset prompt. The fix is to set the flag only when the current SelectedIndex differs from the computed index, where Produkcyjna gives 1 and every other value gives 0. The comment in konfComboToolStripMenuItem_SelectedIndexChanged should then say the flag is set when the index changes from code, not always before it changes.

Tests should cover four cases. Calling SetProperConfigurationComboIndex with an index that is already correct must leave the flag false, so the next user selection still triggers the reset. Calling it with a different index must swallow exactly one event. After a login, the next service call must build new clients with the new credentials. After a repository change, the configuration must be read from the new folder.